The settings view in the client wizard has to cast each view's Panel to UIElement before it can add it to a container. This is noise, and the cast could fail at runtime. The panel should expose a UI-element type so the view can add it directly, with the compiler checking the type.

Right now the settings view builds two views. One is `_view`, and `_viewFileStorage` gets a `ReflectionAdapter` and the `_fileStorageForm`. After `LoadData` and `Render`, the code casts each view's `Panel` to `UIElement` and adds it to `InputForm.Children` and `FileStorageFormContainer.Children`. The cast is needed because `Panel` is probably typed as something more general, like `object` or an interface. So the compiler cannot tell whether the panel will fit into a WPF children collection. A wrong type would only show up as an invalid-cast exception at runtime.

I want `Panel` to be declared as a `UIElement`, or a subtype, on the view type itself. Then the casts here go away. That means I change the view's declaration and any implementations in other files. Every other caller that casts `Panel` should be checked and cleaned up the same way. Keeping the casts would still compile, but the type would stay hidden. A test should check that both containers get the rendered panels after construction.